The version detector in CopyVideo can look up Word, Excel and Outlook as well as PowerPoint. The tool only ever needs PowerPoint, so the extra options are clutter that callers can pick by mistake. The component choice should be narrowed to PowerPoint alone. The program name lookup should also be simple to read and extend, so supporting another component later means stating its program name in one place.

Right now GetComponentPath maps each OfficeComponent to an executable name through a switch. Word goes to winword.exe, Excel to excel.exe, Outlook to outlook.exe, and the default branch returns powerpnt.exe. It then checks the App Paths key under HKCU and HKLM and returns the default value of the first key that has a non-empty one. Since this tool only deals with PowerPoint, the Word, Excel and Outlook members serve no purpose. The default branch is also odd: any unlisted value quietly turns into PowerPoint. I'm cutting the enum down to PowerPoint and replacing the switch with a static Dictionary from component to program name. That keeps the mapping explicit, and a new entry is a single line.

One difference is that indexing the dictionary with an unknown value, such as a cast integer, throws KeyNotFoundException instead of falling back to PowerPoint. I prefer that to a wrong silent answer. The using System directive no longer seems needed, but System.Collections.Generic is. Any callers that pass Word, Excel or Outlook will stop compiling, so I still need to check for and update them elsewhere. A test should confirm that PowerPoint resolves to the registered path, or to an empty string when it isn't installed.